Several names still used for controller states, external-interface running modes and board types have no matching enum value, so code written against those names does not resolve. The accumulator check and load-expander reset states, the time and gas-liquid line modes, and the product's own name for the liquid board should all be reachable by those names and mean the existing values.

The alias classes already map alternate names onto existing members through static extension properties. Examples are Exhausting to Exhaust, Unknown and NONE to the misspelt Unkown, Expander to LoadVolumeExpander, and GasBoard to Gas. What's missing are CheckingAccumulator (AccumulatorCheck) and Expander (LoadExpanderReset) on ControllerRunningStatus, Time and GX_LineAndROOT on ExtendInterfaceRunningMode, and IXVOTRA on ControllerBoardType. I'm following the same pattern rather than renaming or adding enum members. Renaming would probably break existing references and anything stored by member name. Adding members would give the same state two distinct values.

Each enum type has its own extension block, so using Expander on both ControllerRunningStatus and ExtendInterfaceRunningMode doesn't clash. Time points at ZeroReturner, so that member ends up with two aliases, Time and AutoZeroReturner. I'm documenting IXVOTRA as the product's own board name, meaning the board whose faults use the liquid table, because the name alone doesn't say which board it is. Any callers that currently use a literal member in place of these names still need a look. A small test should assert that each new alias returns exactly its intended member.